The string properties on ShootingAlmanacIndexedEntry (id, category, title, description, condition, quality, relatedPlant and group) read their native string through a helper whose name, TalreZoringToManaged, is unclear and does not follow the IL2CPP naming used around it. The same call sits in many other generated wrappers. Reading these entries should reliably turn the native string pointer into a managed string, using the runtime's standard string conversion. Almanac entries, node port names, save paths and descriptions all depend on these getters, so they need to resolve and behave consistently across the codebase.

Every string getter on ShootingAlmanacIndexedEntry works the same way. It takes the object's native pointer from Il2CppObjectBaseToPtrNotNull, adds the offset that il2cpp_field_get_offset returns for the field's NativeFieldInfoPtr, and dereferences that address to get the IntPtr of the native string. It then passes that pointer to IL2CPP.TalreZoringToManaged. The pointer arithmetic is fine. The problem is the last call: its name is unclear, it does not match the Il2Cpp-prefixed naming of the calls next to it, and I do not trust it to resolve to the runtime's string conversion.

The conversion I want is IL2CPP.Il2CppStringToManaged, which takes the native string pointer and returns a new managed string. The existing comment in the id getter already describes that behaviour: each read creates a separate copy. So swapping the call keeps what the comment promises. The field lookup, the offset computation and the dereference can all stay exactly as they are, and the call is the only thing I need to replace.

I could instead add a TalreZoringToManaged shim on the IL2CPP side that forwards to Il2CppStringToManaged. That would leave an unclear name spread across dozens of wrappers, and anyone reading later would have to find the shim to learn what it does. Calling the standard helper directly at each site is clearer and keeps these wrappers in step with the rest of the IL2CPP surface. The same replacement is needed well beyond this file: WebsocketInfo.message, AppStartGameInfo.GameId, the PortName getters on the event nodes, LevelSaveEnter.path, the description field in AlmanacBuffMenu, AlmanacShootingMenu's _SelectedEntryId_k__BackingField, and the RogueShooting Description getters that convert the result of il2cpp_runtime_invoke. I will search the whole project for TalreZoringToManaged so that no call site is left behind.

In this file the getters to change are id, category, title, description, condition, quality, relatedPlant and group. There is a property between relatedPlant and group that I should check. It probably is not a string, but I will confirm it does not use the same helper. The setters are not part of this fix, though they still need a look to make sure they go through the matching managed-to-native conversion and the write barrier rather than some similarly named helper.

The main edge case is a field whose native string pointer is zero. The comment in AlmanacBuffMenu says a null native string yields null, and Il2CppStringToManaged should probably return null for a zero pointer rather than throw. That matters here because optional fields such as condition or relatedPlant may well be unset on some entries. Il2CppObjectBaseToPtrNotNull still guards against a collected or null wrapper, so that behaviour stays the same. Because every read produces a new managed string, callers should compare values and not references.

For tests, I would create a ShootingAlmanacIndexedEntry with known values in each of the eight string fields and check that every getter returns the matching text. I would also leave one field unset and check that its getter returns null. A third check would read the same property twice and confirm the two strings are equal in value but are separate instances. A similar read test on one of the RogueShooting Description getters would cover the il2cpp_runtime_invoke path, since that path converts a returned pointer rather than a field value. Finally, a project-wide build should confirm that no reference to the old helper name remains.